Saving crashes when the player is holding a tool that is not a revolver. The save path casts the held tool straight to a revolver, so holding any other tool throws. The load path does the same. The save should go through, and the revolver chamber data should be written only when a WobblyMK23 is in hand.

When the PersistenceManager saves, it writes health and owned bits. It then takes playerSoul.aiComp.ToolInHand and hard-casts it to RevolverTool so it can store the WobblyMK23 chamber contents. The null check that follows only helps when no tool is held. A non-revolver BaseTool makes the cast throw an InvalidCastException before that check runs, so the save fails. SideScrollingPlayerAI does the same hard cast when it restores the chambers, under a ToolInHand != null guard. I'll switch both spots to an `as` cast so that a non-revolver tool becomes null. The existing `!= null && revolverType == WobblyMK23` condition then skips it. I'm not adding a separate type check because `as` already gives that behaviour in one step.

With no tool held, the result is still null, as before. A revolver of another type is still skipped by the type check. A test should have the player wear a plain BaseTool such as "Ruckus". It should then check that the tool is the player AI's ToolInHand, that no exceptions are raised, that movement still works, and that PersistenceManager.Save(false) returns true.